The method that writes one game line into the player history export (ToFile in the HhExport code) is hard to read because its locals have cryptic, partly Polish-abbreviated names such as wspom, rs, opscalp and plscalp. A reader cannot tell what they mean without tracing each one. I want these locals renamed to clear English names that describe what they hold, and the method's behaviour must not change at all: the same text is appended and the same value is returned. This matters because the same kind of renaming is being done across the project to make it easier to maintain.

ToFile rounds the opponent's and the player's tour ranks with RoundingLogic.RoundScalp and keeps them as opscalp and plscalp. It keeps a result sign in rs and a computed value in wspom, which starts at -1. When the opponent is not "BYE", a win sets the sign to "+" and the value to the opponent's rounded rank plus 50, raised to at least the player's rounded rank. A loss sets "-" and the opponent's value minus 50, lowered to at most the player's value. A draw sets "=" and the opponent's value. The padded line then includes the sign and the value. In the bye case, "PAUZA" is written and -1 is returned. The problem is only the names. wspom is really the scalp earned in this game, and rs is the result sign.

I'll rename them to scalp, sign, opponentScalp and playerScalp. I'm renaming rather than extracting a helper for the scalp rule, because the aim is readability with no change in behaviour, and a rename is the smallest step that gets there. The -1 default, the ±50 offsets, the clamping comparisons, the "BYE" check and the padding widths all stay exactly as they are. Every use has to be updated, including the Append calls and the return, so that no old name is left behind. Other files are getting similar renames, such as cssClass, waitingRoomQuery and byeSmall. They are independent, and callers of ToFile are unaffected because its signature stays the same.

Tests should pin down the output for a win where the clamp to playerScalp applies, a loss where the clamp applies, a draw, and a bye. Each case should check both the exact appended text and the returned value (-1 for a bye).